Tests for the designer can check each control's own pixels, but not what the window itself paints beneath its shapes and controls. We need a way to assert on that painting, so a settings change that should show up there can be verified.

Today the test helpers expose the window through `Window` and single controls through `Item`. A test can render a control with `DrawToBitmap`, but that only captures the control. `Window.DrawToBitmap` would mix the child controls into the picture, so a pixel could come from a control rather than from the window's own painting. I want an image of just the window's painting. So I make a bitmap the size of `ClientSize`, clear it with `BackColor`, and call the window's `OnPaint` with a `PaintEventArgs` over `ClientRectangle`. `OnPaint` is protected, so I reach it by reflection through `typeof(Control)` with `BindingFlags.NonPublic | BindingFlags.Instance`. That dispatch also runs any `Paint` handlers, which is probably where the drawing lives. I clear first because `OnPaint` does not paint the background.

The file needs `System.Reflection` imported for `BindingFlags`; that still needs a check. A zero-sized client area would make the `Bitmap` constructor throw, which is fine for a helper used only in tests. The settings test should pin one window pixel, (62, 22), to the light colour B1CACA.